The report's data-source code is moving onto one shared set of types for table wrappers and relations. This file still builds the table for an SQL config entry, and the relation it reports through its event, with the old types and event name. It must use the same types as the updated code so everything compiles and behaves consistently.

When a config name matches the SQL tag, this file checks for the closing parenthesis and wraps the leased SQL table in a BookSearchItem. Later it raises Event1.IsUriAllowable with a DetachCommand built from the two name fields and a4d and b4d. Elsewhere, master tables and views are now wrapped in ArraySeq with the same four-argument shape. The new ServiceElement code iterates relation lists as HueFixture items. So this file probably has to follow those types or it will not fit the rest. I will swap in ArraySeq and HueFixture with the same arguments, and call IsRelativeUrl instead of IsUriAllowable.

I am renaming in place rather than adding adapters. That keeps a single type for each concept and leaves the parsing, the paren check and the substring bounds untouched. I still need to check that the event's handlers take a HueFixture, and that the ArraySeq constructor takes the same name, null, table and member flag. A test should run a report with an SQL config entry and with a user relation, and confirm that the rows and master-detail links come out unchanged.